Sending a cogo point with the explode option on loses geometry when the point's marker block contains other block references. Each nested reference that comes out of the explode is written as its own feature. These references live in no database and have no handle of their own, so two of them can end up with the same external id, and one can overwrite the other in Quadri. Every block exploded from a point should get its own external id, and that id should be the same on every send. The old export paths need the same fix.

In the converter, ExplodeBlock takes its id from _externalIdProvider.GetHandleID when the entity is a cogo point, and from ent.Handle.Value otherwise. When it meets an IBlockReferenceProxy in the exploded collection, it calls itself on that reference. That reference is a fresh in-memory object from Explode. It was never added to a database, so it has no meaningful handle. Two references to the same marker block, for example one drawn twice, therefore build the same feature id. C3DReader and OldConverter have the same flaw: they build the id from the handle plus "_Cogopoint_" and entIndex, and they pass the outer entIndex down unchanged.

My fix is to give each nested reference an id made from its parent's id plus its place in that parent. ExplodeBlock gets an optional blockId. At the top level it falls back to the current id. Each recursive call passes id + "_" + a position. In the converter I keep a running count of nested references. In the two older readers I use the collection index i that they already loop with. I could generate a fresh GUID per reference instead, but that would change on every send and break updates to existing features. Position is stable as long as the block definition is unchanged. Deeper nesting just chains the positions. The point's own feature keeps its current id. The "_Cogopoint_" features under a block then use blockId in place of the handle, so the suffix with entIndex stays the same.

The test needs a cogo point whose Explode returns two BlockReferences to one block. That block holds a single Face, so each reference produces exactly one feature. The test runs the converter the factory picks for CogoPoint, with ExplodeCogoPointGroup set, and reads back the ExternalID attributes.

The test should assert the full ordered list: the point's own id first, then that id followed by "_0_Cogopoint_0", then that id followed by "_1_Cogopoint_0". This checks that the ids are distinct and also checks their exact form. Any changed comments about the id format should be updated to match.